Body search filters with blank or whitespace-only Url, Keyword or Regex values are treated as real search terms, so an empty keyword or a whitespace regex can match nearly every mail and produce spurious body hits. Blank fields should be ignored, as if they were unset.

Today the body search only skips a field when it is null. In the keyword pass, `filter.Keyword != null` lets an empty string through, and `IndexOf` with an empty needle returns 0, which counts as a match. In the regex pass, a value like " " passes the null check and is trimmed to an empty pattern before it reaches `new Regex`, and an empty pattern matches anything. `IsFindUrl` also only rejects a null keyword, so a whitespace URL value probably reaches the matching logic as a term. Because the code trims later anyway, the right guard is `string.IsNullOrWhiteSpace` in all three places. Guarding on emptiness after `Trim()` would work too, but it would spread the check across each use instead of making one decision up front.

The test should add a filter whose Url is " ", Keyword is "" and Regex is " " to the existing set. It should then assert that the result list is unchanged, still BodyUrl, BodyKeyword, BodyRegex, BodyRegex, so blank fields add no hits.